The daily sign-in panel marks the wrong days as signed. It uses the server's award count as the number of signed days, so days can show as signed or signable when they aren't. The grid should follow the day of the round the server reports for today, and it should account for whether today's check-in is already done.

Right now SetSigninInfo marks index i as FullSign when i < msg.m_nDays. It marks index m_nDays as NeedSign when there was no check-in today. But m_nDays counts awards, not the position in the round, so the states drift from the actual day. The better source is msg.m_nDayID. It is today's day of the round: already signed if the last check-in was today, otherwise the one to sign now. I'll map it to an index in m_DailyAwards with GetIdByDayIdInAwards. If bSignedToday is true, that index is signed too, so the signed count is that index plus one. Otherwise the signed count is just the index, and that index becomes NeedSign.

I'm not adding a separate counter, because the day ID already carries the position. I need to check what GetIdByDayIdInAwards returns for an ID that isn't in the list. If it returns -1, the signed count becomes -1 or 0 and nothing gets marked, which I need to confirm is acceptable. A test should cover both branches, signed today and not signed today, at the first and last award, and check the FullSign and NeedSign boundaries. The doc comment should explain what m_nDayID and m_nDays mean.